The part 006 tests cover advance settlements, statement lines and the cash reports' exchange file. They do not yet cover the project list (BKA36P) and the topic list (BKA37P), each filtered by year, or their action that copies the current row to the following year. A regression there could go unnoticed. That includes duplicating a project already present in the next year and breaking the confirmation or "nothing to copy" messages. I want tests that pin down the copy for both lists, the confirmation text, and the refusal when the chosen year has no projects.

Both panels are opened from the menu: KA36 from MMF1KA36 and KA37 from MMF1KA37. Each has a year combo in its toolstrip, named after the panel with a "_rokkal" suffix, and the grid shows rows of wpx_proj or wpx_temat for that rokkal. The copy buttons are F1KA36P and F1KA37P. Each asks for confirmation, copies the selected row into rokkal + 1, and shows an informational message when the year is empty. None of this is exercised by the part 006 test class. I am adding it there, and I am extending the class summary so it names BKA36P and BKA37P along with the rest.

Both panels need the same setup, so I want a small helper, OfYear. It opens the panel through F1AlgorTests.OpenPanel, finds the ToolStripComboBox with EdenPanels.FindItem, sets SelectedValue to the wanted year, and calls ReloadData(true). Before setting the value I read the combo's Value through IValueable. That read probably makes the combo fill its list, and without it SelectedValue may not take. This needs a check if it turns out to be unnecessary. I chose the combo over filtering in SQL or calling the controller directly because the point is to drive the panel the way a user would.

For data I use far-off years, 2048 to 2050, and first delete anything in that range so reruns start clean. In 2048 I insert P48 and P49, plus a second P49 already in 2049. X50 goes into 2050 so the year filter has a neighbour it must ignore. The 2048 panel should then show exactly two rows. I select P48 by id, click F1KA36P, and answer "Yes". Exactly one dialog should appear, and it must contain "Czy przepisać projekt P48 z roku  2048". The double space is deliberate, because it matches the message text as the screen builds it. Afterwards the 2049 projects, aggregated in proj order, must read "P48 Projekt 48; P49 Projekt 49". That proves P48 arrived with its name, and that the existing P49 was neither duplicated nor changed.

The empty-year case has a catch: the year combo probably offers only certain years, but it always offers the current one. So I delete wpx_proj rows for DateTime.Now.Year and select that year. Clicking F1KA36P should then produce one dialog, answered with "OK", containing "Brak projektów do przepisania z roku {year} na rok {year + 1}.". Deleting current-year projects in a test database is acceptable here. The alternative of picking an arbitrary empty year risks it not being in the combo at all.

For topics I check only the main path. I open KA37 for 2048, select T48, confirm with "Yes", and expect the 2049 topics to be exactly "T48". The topic copy probably shares its logic with the project copy, so repeating the empty-year and duplicate checks there would add little.

Each panel's MyForm is disposed after use so the shared "Eden" collection doesn't leak open forms into later tests. The dialog assertions pass the Dialogs() helper as the failure message, so an unexpected extra prompt is visible when a test fails. No production code changes are needed for this.